The guest loyalty pages are UserPrivilegeViewModel, OffersViewModel, OrdersHistoryViewModel and PointsHistoryViewModel. Each one repeats the same setup: stored logger, user service and order, a host screen, a dispatcher lookup, a load command that runs work in the background and logs errors, and a try/catch around the loading code. When one copy changes, the others drift. I want that shared behaviour written once, so each page holds only what it loads and shows. Navigation, background loading, error logging and the update of the UI collections through the dispatcher must behave as they do today.

Today UserPrivilegeViewModel derives from ReactiveObject and implements IRoutableViewModel itself. It keeps _logger, _userService and _order, sets HostScreen, and exposes a Dispatcher taken from the AppRouterScreen view. It builds LoadCommand from LoadObservable, which starts a Task that calls Load, with RxApp.MainThreadScheduler passed to Observable.StartAsync. It subscribes ThrownExceptions to the logger and executes the command in the constructor. Load wraps everything in try/catch. It fetches the user data and then the marketing-action balance, turns the actions that have a RemainingCount into UserPrivilegeItem entries, and sets Privileges through Dispatcher.Invoke. OffersViewModel, OrdersHistoryViewModel and PointsHistoryViewModel follow the same pattern almost line for line.

The fix is a shared base class, GuestPageViewModel. Its constructor takes the logger, the user service, the order and the screen. It exposes UserService, Order, HostScreen, Dispatcher and LoadCommand, declares UrlPathSegment as overridable, and has a protected abstract LoadGuestData. The base wires LoadCommand to run LoadGuestData in the background inside the try/catch and logs any failure. Each page then calls base(logger, userService, order, screen), overrides UrlPathSegment with its existing string ("UserPrivilegeView" here), and moves its loading body into LoadGuestData without the outer try/catch. A static helper or an extension method would only remove some of the duplication, because the fields, HostScreen, Dispatcher and command wiring would still be copied into every class. Inheritance fits here: all four pages share the same constructor arguments except for extra services, and they share the same lifecycle.

I keep the LoadCommand.Execute().RunAsync() call in each derived constructor and not in the base constructor. If the base started the load, LoadGuestData could run before the derived constructor has set _userClient or created Privileges, and that would throw a null reference or let the later assignment overwrite the loaded results. Starting the load from the derived class keeps the order: the derived state is fully set, then the load starts.

Edge cases stay as they are today. If GetUserData returns null, or the balance is null, or its status is not Ok, or MarketingActionInfo is null, the method returns and the collection stays empty. RemainingCount is still cast to int. Dispatcher stays null-conditional, so a host that is not an AppRouterScreen just skips the update, as it does now. An exception thrown in LoadGuestData must still be logged by the base and must not reach the view. I need to check that the base catches errors the same way the old code did, whether by try/catch or by ThrownExceptions, so no error is logged twice and none is lost.

Other changes follow. The System.Reactive, System.Reactive.Linq, System.Threading.Tasks and System.Windows.Threading usings are no longer needed in the derived files. Every reference to _userService and _order becomes UserService and Order. The public Load and LoadObservable methods disappear, so any caller, XAML binding or test that used them needs checking. Views that bind to LoadCommand or HostScreen should be unaffected, because those members now live in the base.

Tests should cover four things. Each view model still reports its original UrlPathSegment. Constructing one triggers a single load that fills the collection from stubbed services. A null user or a non-Ok balance leaves the collection empty. A service that throws produces a logged error and does not crash.